The cube-spawning loop in CubeBuildController calls two catalog methods whose names are unreadable hash-like strings. This makes the check for unknown cube types and the lookup of cube data hard to follow and review. These calls should use clear, descriptive names, and behaviour must not change.

Today the loop over entries casts each key to CubeTypeID and makes two calls on this.Catalog. The first asks whether the catalog knows that cube type. If it does not, nothing is spawned, though per the comment the entry still counts towards the batch of 100. The second fetches the type's record, and its cubeData feeds the CubeEntity constructor along with entry.Position and the orientation. The catalog members behind these calls are named __n3d5323bfd580fff96ee1e792 and __ne8ccdd3a64e548d4d92944d4, which say nothing about their purpose. I'm calling them through the readable names ContainsCubeType and GetCubeTypeData. This matches the wider cleanup where fields such as taz, tba and tbf become hostName, roomName and properties.

I'm keeping this a pure rename. The existence guard stays in place before the data lookup, so unknown IDs still skip spawning. The catalog class, and anything else that calls those members, probably needs the same rename, and I still have to check that. A test should confirm that known IDs spawn cubes with the same data, position, orientation and level, and that unknown IDs are skipped while still counting towards the batch.